This report file in the Libraries namespace still imports the old HM namespaces (HM.DBUtility, HM.Model.Task), along with Model.Sys and the now-unused BLL, DB and Model.Report. It also calls HM.DBUtility.DbHelperSQLP by its full name. The project is moving these helpers and models under the ELBELIA namespace, so this file has to follow or it will not build.

At the moment the file pulls in BLL, DB, HM.DBUtility, HM.Model.Task, Model.Report and Model.Sys. The task-row lookup builds a new HM.DBUtility.DbHelperSQLP on Bp.LoginSQLRpConnStr and queries Tb_Task by UserCode and TaskName. Other report classes are being repointed the same way: to ELBELIA.DBUtility, ELBELIA.Model.Task and ELBELIA.Model.Sys, with the BLL, DB and Model.Report imports dropped. This file has to match or the shared namespaces no longer resolve. I'm swapping the usings and the fully qualified helper name one for one. I'm not rewriting the call sites around a short name, because sibling files keep the fully qualified form and a rename should not also be a refactor.

Dropping BLL, DB and Model.Report is only safe if nothing in this file still uses a type from them, so I still need to check that. Model, BusinessRule, Dapper and DapperExtensions stay as they are. Behaviour must not change: the same query against the same report connection, and the same first-run insert or reset-to-0 path for the task row. The real check is a clean build, plus a quick rerun of the report to confirm the existing task row still gets reused.